ViewModel_FeatureAndOperation no longer builds against the current shared contracts. The base class and the alignment and mapping interfaces have been reshaped. The alignment status contract now expects the X/Y/Z alignment flags, and it no longer carries the incomplete-definition flag or the CSV alignment-update function. IMappenItem no longer defines the F9 command. The class still refers to the old base-class path, lookup predicates and command handlers. I want every partial part of the class to match the current contracts so the solution compiles again. Alignment-pane syncing, IPE mapping lookup and the feature commands must behave as they do now.

ViewModel_FeatureAndOperation is split over several partial files. In the alignment and mapping part, the class inherits through the fully qualified CSVConverter.Viewmodel.Base.ViewModelBase_Feature. IsAln_X, IsAln_Y and IsAln_Z are plain properties that read ICSVFeatureItem.AlnAxis. When the alignment pane view is present, the alignment row is found with Where(AddressOf IsAlignmentViewOfThisFeature).SingleOrDefault(). The IPE mapping item is looked up with IsMappenItemOfFeatureView when IppDmsFeatureView is set, and otherwise with IsMappenItemOfThisCommand, the second only when MappenItems is not Nothing. Other partial parts still bind IsIncompletlyDefined, UpdateAlignmentStatusWithInformationFromAlignmentFeatureInCSVFile and Command_F9 to interface members that the contracts no longer have.

The cause is drift between this class and the shared interfaces. In VB, an Implements clause that names a member the interface lacks is a compile error. An interface member with no implementing clause is also an error. So the class has to change in both directions. The X/Y/Z properties now implement Interface_AlignmentStatus.IsAln_X/Y/Z. The Implements clauses go from IsIncompletlyDefined, the CSV alignment-update function and Command_F9, but the members stay, because the class still uses them itself. Every partial declaration of ViewModel_FeatureAndOperation that has an Inherits clause must name the same base class. The short name ViewModelBase_Feature has to resolve through the imports, so I need to check that it does not become ambiguous.

I could keep the old predicate names and forward them to the new ones. But duplicate predicates that match on the same thing invite the two copies to drift apart. So I point the Where calls straight at IsTemplateName, IsIPEMappedItemViewsName and IsIPEMappedItemViewsSystemID. I still need to confirm these predicates exist and take the element types that AlignmentFeaturesFromCSVFileListView and IPEMappedItemList yield. I also need to confirm that they compare the same keys as before: the template name for the alignment row, the view name for the IppDms path, and the system ID for the command path. The command part needs the same treatment. The RelayCommand constructors switch to the OnClickExecute_* handlers, and the fire-and-forget Task.Run now calls WritePCDCommandsAsync(False). The comment that says failures inside the task never reach the Catch still holds. One partial file also declares fields such as _VM, _MappenCase and _IPEUidMappen. Before those declarations go, I have to make sure each one is declared somewhere else, or every use of it breaks.

Some edge cases have to keep their current behaviour. SingleOrDefault still throws when two rows match, and that must still end in the warning box. The alignment forwarding still handles only X, Y and Z and still returns False. The IppDms path still writes _Uid into UidPCDCommand before the lookup. The null guard on MappenItems stays on the command path. IsIncompletlyDefined still forwards to VM without a null check.

Tests should cover three things. First, the solution compiles with the current interfaces. Second, toggling IsAln_X, IsAln_Y or IsAln_Z through an Interface_AlignmentStatus reference reads and writes AlnAxis. Third, both mapping branches still find exactly one item for a known name or system ID, and a duplicated alignment row still triggers the warning instead of crashing.